In the OLAP object model, code keeps casting objects to types they already have. Examples are `(parent as OlapSubSystem)`, `((IRepositoryObjects)this.oss.Lists)`, `((DataCollectionBase)Parent)` and `((IOlapList)this)`. These casts clutter the hierarchy lookup and list code and hide what the declared types already guarantee. The casts should go, with behaviour left exactly as it is.

Every access to the string hierarchies goes through `(parent as OlapSubSystem).StringHierarchies`. That covers the lookup by `HierarchyUName`, the `Refresh()` after a missed lookup, and the second lookup. `GetCalculatedHierarchy` does the same when it builds `ss`. Assigning `parent` straight to an `OlapSubSystem` local compiles only if `parent` is already declared as `OlapSubSystem` or a subtype. In that case the `as` cast is a no-op. If it were ever null, the `as` would yield null and the next dereference would throw anyway. So dropping the cast changes nothing except readability. I keep the logic as it is: one lookup, one refresh on a miss, one retry, still null if the hierarchy does not exist.

The same cleanup applies in the list collection's `Permission` and `Refresh`, in the list delete path's `Parent.Refresh(false)`, and in the `Hierarchy`/`ExportService` assignments. I should check each member still resolves to the same implementation once the cast is gone, because an explicit interface implementation or a hiding member could bind differently. Existing tests for the missed-lookup refresh and for deleting a list that is still referenced should pass unchanged.